In the operator-probability builder, the setters for minimum and maximum probability, debug mode, operator deactivation, weightage for the previous probability, and tuning weightage for cost ignore the value the caller passes. Each one always stores a fixed constant: 1.0, 100.0, true, true, 0.3 and 0.9. So any configuration a user chooses through the fluent builder has no effect. Each setter should honor its argument, so that callers can actually tune operator scoring and turn debug output or operator deactivation off.

Today each public step method in this builder, such as SetMinProbabilityValue, SetMaxProbabilityValue, SetInDebug, SetCanDeactivateOperators, SetProbabilityWeightageForPrevoius and SetTuningWeightageForCost, takes a parameter and then throws it away. It calls the matching "2" method with a hard-coded literal instead. A caller who passes 5.0 for the minimum or false for debug gets 1.0 and true regardless. The literals look like they were meant as defaults, but putting them here turns them into forced values.

The fix is to pass each method's own argument straight through to its "2" counterpart. I keep the wrapper methods, with their NoInlining and EditorBrowsable attributes and their return step types, exactly as they are. That way the fluent chain order and the public surface don't change. I considered treating the literals as fallbacks for "unset" arguments, but doubles and bools have no natural sentinel. Callers who want the old numbers can pass them explicitly. If the defaults matter when a step is skipped, they probably belong in the builder's field initializers or the "2" methods. I still need to check whether those apply a default or do any validation, for example min ≤ max. I also need to check whether any existing caller relied on the forced values, such as passing 0 while expecting 1.0.

Tests should build a configuration with non-default values for every step, including false for both booleans and unusual doubles. They should then assert that the built object reports exactly those values, so a constant can't silently come back.